In the range-limiting method of the LormeTix tracer test, the snapshot of the physical units is named `oldSample`, while its counterpart for the range is `oldRange`. The name hides what the copy holds. I want it named after the units it captures, so the final changed-or-not comparison reads plainly.

On entry the method copies `range` into `oldRange` and copies `unit`, a `Sample<PhysicalUnit, PhysicalUnit>`, into a local called `oldSample`. It then applies the voltage or current limits and unit tagging. At the end it returns true when `range` no longer equals `oldRange` or `unit` no longer equals the copy. The name `oldSample` describes the container type, not the contents. Next to `oldRange` it reads as if some other sample were involved. Renaming it to `oldUnit` mirrors the `range`/`oldRange` pairing. This matches the other naming cleanups going in alongside it, `Indexable` and `controlUnitIO`.

The variable is local, so only its declaration and its one use in the return expression change. No caller or signature is affected, and behaviour stays identical. No new test is needed. Any existing test of the return value, such as a repeat call on already-limited input returning false, should still pass unchanged.